When recording a wage type for an employee's position, the validity check only confirms three things: the wage type exists and is not deleted, the position belongs to the employee, and, if required, the position is active. It ignores the wage type's wage-code conditions. This lets users enter wage types that the payroll run would never apply to that position. The check should also require that those conditions hold for the position on the current payroll run's date.

Today `Gueltig(stellenKey, persKey, lohnart, nurAktiveStelle)` loads the position and rejects it if it belongs to someone else, or if it is inactive while an active position is required. It then only asks whether any non-deleted `sal_lohnarten` has the given key. The payroll calculation now skips wage types without a pre-entry whose wage-code conditions fail, through a `Gueltig(loa, …)` that relies on `LohncodeBedingungen.Gilt`. So the entry check and the calculation disagree.

I will keep the found `sal_lohnarten` instead of only testing for it, and still return false when it is missing. Then I reuse the existing per-wage-type `Gueltig(loa)` overload rather than evaluating the conditions a second time here. That overload works on instance state, so I first call `SetPersStellenKey`, assign `_stelle`, and clear `_lohncodes`. Clearing the cache matters: otherwise codes cached for a previous position would be reused. I still need to confirm that this overload resolves the date from the current payroll run, and how it behaves when no run is loaded.

Tests should cover four cases. A wage type without conditions stays valid. A condition that fails rejects the wage type. A deleted or unknown wage type is still rejected. Checking two positions one after another does not leak the first position's wage codes into the second check.